When I cut cells holding formulas and paste them onto another worksheet, the formulas keep the exact same text. Their plain references, such as A1, then point at the cells on the new sheet instead of the original ones, so the results silently change. A moved formula should go on reading the same cells, written with their sheet name.

Today, `Apply` with `moved` set copies `source.Formula` verbatim. That is right within one sheet. Across sheets, an unqualified reference now resolves against the target worksheet. I want the moved formula parsed on the source sheet, so every reference resolves to the cells it reads now, and then written out for the target cell. The catch is in `GenericParser`: it builds each `CellReferenceExpression` and `RangeReferenceExpression` with `_worksheet`, the sheet the formula is read on. The expression then probably believes it lives on the source sheet and writes source references without a sheet prefix. Parsing on the target sheet instead would bind the references to the wrong cells. Rewriting the text by string manipulation would be fragile.

So I'm giving the parser an `Owner` that, when set, replaces `_worksheet` as the sheet the reference expressions belong to. References still resolve on the source sheet, but their text is written relative to the target. `Apply` then parses with `Owner = target.Worksheet` and calls `GetText(target)`. When `Owner` is unset, nothing changes for other callers. Only moves across sheets take the new path.

A test should cut a cell holding a single-cell reference and a range reference to another sheet. The text should gain the source sheet name for both, and the computed value should stay the same. Another test should check that a cut within one sheet leaves the text untouched. I still need to confirm how references already naming the target sheet come out.